On startup the splash screen is not closed when the main window comes up, and the simulated loggers listed in SimulatedLoggers.txt never show up in the application. The splash should go away once the main window has actually rendered, and the simulated loggers should attach at startup.

The splash runs on its own thread, which pumps a dispatcher until the window's Closed handler ends it. Nothing on the main thread closes it, so I need a way to close it from there. Calling Close directly would be a cross-thread access, so the splash holder keeps the shown window in a volatile field, set on the splash thread. Its close method then uses BeginInvoke to close the window on that window's own dispatcher, and the thread exits after that. I tie the call to window.ContentRendered rather than to home.Show(), so the splash stays up until the main window has really drawn.

For the simulated loggers I call SimulatedPC.Start() before the models load. Its USB notifier posts events to the captured context. Before app.Run, the main thread probably has no DispatcherSynchronizationContext yet, so I install one first. Posts then queue on the UI dispatcher and run once app.Run starts pumping. A test should check that the splash closes after the first render and that logger events arrive on the UI thread.